Holding Escape does the wrong thing today. Because the back handler reacts every frame the key is down, one long press can go back to the title, and if a quit screen loads while the key is still held, it also quits the app. One press of Escape should mean one action: go back to the title once, or quit once on a quit screen. The logo box animation test also should not need a tap to move on to the title.

QuitApp.Update checks Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. The existing test presses Escape with both a Quit and a Back handler present, runs one frame, and expects one quit plus a return to "title". That hides the bug. A held key fires over and over, so a quit screen that shows up during the hold sees Escape as down and quits at once. The fix is to react only on the frame the key goes down, using Input.GetKeyDown. I choose that over debouncing or a cooldown timer because it fits "one press, one action" exactly. Other places that read Escape with GetKey probably need the same look.

I'm rewriting the Escape test to hold the key for several frames with only a Back handler. Then, with the key still down, I add a Quit handler and hold for more frames before releasing. It should end up on exactly "title" with QuitCount at 0. After that, a fresh press with the quit handler present should quit exactly once and leave a single scene. The box animation test no longer taps before the title loads. It only checks that the title loads once after the delay, so the tap was not needed to reach the title and should not be part of the test.